Two problems in the construction manager. When several players connect close together, their initial structure sync can interfere, so some clients miss structures or get the wrong ones. Separately, an attachment point whose weight count falls to exactly the threshold is dropped from proximity tracking, even though that count should still keep it active. Both should behave correctly.

InitClientStructures is a coroutine that fills the shared field _structureManagerCache and then walks it for one session. It checks session.Player.isConnected inside the loop, and the sync is probably spread over several frames. If a second player joins while the first sync is still running, the second call clears and refills the same list. The first coroutine then indexes a list that changed under it. I'll give each call its own local list built from the RefTrackedBehavior enumerator. One allocation per join costs little next to a broken sync. After this the cache field may have no users left, so its declaration and any other uses still need a look.

In the removal path, the code subtracts weight from the mapping's Count and unregisters the point from AttachmentProximityManager when Count <= StructureAttachmentPoint.Threshold. That drops a point sitting exactly at the threshold. The registration side probably treats a count at the threshold as enough, so I'll change the check to strictly less than. A test should remove weight down to exactly Threshold and confirm the point stays registered, then go one below and confirm it is unregistered. A second test should run two overlapping client inits and check that each gets the full structure set.